When an item with a pending reminder is marked done on another device, the sync brings it back as done, but its reminder still fires on this device. After a start or a sync, done items should have no queued reminder, so users are not nagged about finished work.

AddStoredScheduleJobs runs at start and after a sync. It walks the items and calls AddScheduleJob only for those whose state is UnCollected. It skips everything else. That was enough at start, since Quartz keeps jobs only in memory and nothing is queued yet. After a sync, though, an item may already have a job from when it was undone. If it then arrives done from another device, nothing removes that job, and the reminder still fires.

The fix is an else branch in the same loop that calls DelScheduleJob with the item's list_id. The scheduler is reconciled in the one place that already sees every synced item, so the sync code does not have to track state transitions. I should check that DelScheduleJob does nothing harmful when no job exists for that id, because at start most done items have no job. The doc comment should say that done items are dropped as well. The test should first queue a reminder for an item, then flip it to done and pass it through AddStoredScheduleJobs with an undone one. It should assert that the done item's job is gone and the undone one's is present.